The names in the session-request row and the connect plan no longer say what they mean. The row's flags and its back-reference to the request use names that disagree with the rest of the code. The route for "cannot connect" is labelled like an error, when it is really an expected outcome: no host, no token, or a failed claim. The host-ID route is named after a field rather than after the connection method. I want these renamed so that readers and callers see the plain meaning, with the behaviour left exactly as it is.

Right now `ToRow` builds a `SessionRequestRow` with `IsTraining` (Kind is "training"), `IsClaimed` (Status is "claimed") and `Source` holding the original `SessionRequestInfo`. The plan builder returns `ConnectRoute.Fail` in three cases: the claim is not Ok or carries no request; the HostId has no digits; or there is no JoinToken. It returns `ConnectRoute.HostId` when it has both digits and a token. None of that logic is wrong. The trouble is the vocabulary. "Source" is vague beside the typed request it actually holds. "Fail" reads as if something crashed, but all three cases are ordinary situations that come with a message for staff. "HostId" names an input, not the classic host-ID connection path that the route stands for.

So I rename the record fields to `Training`, `Claimed` and `Request`, and the enum members to `Impossible` and `Classic`. I keep every condition, every null/digits/token argument and every Indonesian message text exactly as it is. I could add aliases or keep the old enum names alongside the new ones, but that leaves two spellings for one idea, which is what I am trying to remove. A clean rename lets the compiler find every use. Because the record is positional, the constructor's named arguments have to change with it.

Other things have to move too. The `SessionRequestRow` declaration, the `ConnectRoute` enum itself and every consumer need updating, probably including the UI bindings and switch statements over the route. I still need to look for any string-based bindings or serialization that mention the old names, because the compiler won't catch those. Existing tests should simply be retargeted. They should still pin down that each of the three unusable cases gives `Impossible` with its message, that the digits survive in the no-token case, and that a valid claim gives `Classic` with the token.